When a .dvp project file comes through the launch screen's file-handling branch, it is treated as a file or folder to paste, not opened as a project. Separately, the check that decides whether a file is a valid ProLink log misbehaves when no document exists. Project files should open as projects, and the log check should be reliable.

In the branch that loops over incoming paths, a path ending in ".dvp" goes to PasteFileOrFolder. That sends a saved project down the data-file path, where it is not a valid data file. The call should be OpenProject(filePath), the same thing the new dropped-files loading does for a single .dvp. Whether the loop should stop or keep going after opening a project still needs a look.

The log-detection condition reads `_Document != null && A || B || C`. Because && binds tighter than ||, a line containing "Status Reports" or "Notes" passes even when _Document is null. The second statement in the body then sets _Document.IsValidProlinkFile and throws a NullReferenceException. Putting parentheses around the three Contains checks makes the null guard cover all of them. Tests should cover a null document with a "Notes" line, a normal document with each of the three markers, and a .dvp path going through this branch and opening as a project.